The item class no longer builds against the current enums. Granting or spending items goes through `Item.GetOrCostItem`, and its currency helper refers to `RewardGetPanelSourcesEnum.DailyMission` and `ItemExcuteType.Get`. The enums now name these members `dailyTask` and `add`. The whole project fails to compile, and the game cannot be run, including through the new command-driven scene host.

I want the class to use the current member names again. Defaults and behaviour must stay as they are. Giving gold, jewels, power or cups should still add to the saved amounts, and the reward source should still default to the daily task.

`GetOrCostItem` and the private `ExcuteCurrency` both default their `sources` parameter to `RewardGetPanelSourcesEnum.DailyMission`. Inside `ExcuteCurrency`, each currency branch checks `itemExcuteType == ItemExcuteType.Get` before adding. `Type_Child` 1 is gold, added with `MoneyTools.longadd`. 2 is jewels, also reported to analytics. 3 is power, and 4 is cups, which also feeds the task system. The enums probably now declare these members as `dailyTask` and `add`, so every one of these references is a compile error. The meaning behind them has not changed. Only the spelling has.

I will point each reference at the current member: the default source becomes `dailyTask`, and the four branch tests compare against `ItemExcuteType.add`. I could instead restore the old names inside the enums, or add aliases there. That would leave two spellings for one meaning. Other code that already uses the new names would also have to be reconciled. Following the enums keeps one vocabulary.

This is a rename only, so branch order, amounts and the analytics call for jewels must stay exactly as they are. Some things still need a look. The spend side of each branch may use the spend member's old name. Other callers across the project may still pass `ItemExcuteType.Get` or `DailyMission` explicitly. Any serialized data or inspector setting that stores these enum values by name could also break. Stored integers would be unaffected if the member order is unchanged, but I have not confirmed the order. The related change in `TaskCell`, where the label now shows the amount after the colon in an "itemId:amount" award, works separately from this file.

A test should first pin down that the project compiles. It should then check several cases:
- Calling `GetOrCostItem` with `add` on a gold item raises the stored gold by the amount.
- Jewels and power increase by the parsed integer.
- Cups are saved as the old count plus the amount.
- Omitting the `sources` argument yields `dailyTask`.
- A spend call still takes the other branch rather than adding.